The currency panel's soft and hard currency buttons can only be reached under their misspelled field names, "softCurrencButton" and "hardCurrencButton". Scripted menu runs should be able to tap them as softCurrencyButton and hardCurrencyButton, the same way other misnamed view buttons already have readable names.

This table in the Player namespace pairs a view type and the field name as it exists on that view with the name the button should be reachable by. The comments tie some entries to their click handlers. It already covers the settings panel's "switchLanguateButton", the crate overview's start button, the quest item's claim button, and the close buttons held as "closeButtonGameObject". UserCurrencyPanelView has no entry, so its two currency buttons keep their typos, which do not match SoftCurrencyButtonClick or the probable hard currency handler. Now that menu tests are starting to work with UserCurrencyPanelView, that gap shows.

I could rename the fields on the view instead. But they are probably serialized, and a rename would likely break their prefab links. An alias entry costs nothing and follows the pattern the table already uses. I add one tuple for each button, placed next to the other entries. A test should tap UserCurrencyPanelView through softCurrencyButton and hardCurrencyButton and check that each reaches the real button.